The visit-concept type names are being tidied into one consistent set, and the recommendations control on the consult screen still refers to the old plural name for recommendation rows. It has to use the single recommendation type everywhere it reads, writes, copies or deletes rows. Otherwise it either stops compiling against the tidied names, or it files and looks up rows under a different Other_Type string than the rest of the app. Recommendations added here, pulled in from a previous consult, or cleared with "delete all" should all match the same recommendation rows.

This control stores recommendations as VisitConcepts rows and identifies them by the Other_Type string, which comes from VisitConceptType.Recommendations.ToString(). That string is used in four places. The first is the Init query that fills the grid. The second is the add path, which inserts both picked catalogue recommendations and the free-text recommendation from the dialog. The third is the "delete all" statement. The fourth is the previous-consult query behind the GridDialog. Because the filter is the enum name itself, all four must agree exactly, or rows get written under one label and searched for under another.

The enum is being normalised alongside this work. Other controls are moving from FAMILY to Family, Diagnose to Diagnosis, OptSurgery to Surgery, and RxNew to Medication. The drug-template code that used to write its recommendation rows as InstructionDT now writes and counts them as Recommendation. So the single canonical name for this concept is Recommendation, and this control has to follow it. I'm swapping every Recommendations reference for Recommendation, which keeps all four queries on the same string as each other and as the template code. That probably means template-added notes and manually added ones now end up in the same list. I'm not adding a string constant or a mapping table here. The existing pattern across these controls is to call ToString() on the enum, and the simplest consistent fix is to keep that pattern with the new member name.

There is one real edge case. Other_Type is persisted text, so any rows already saved as "Recommendations", or as "InstructionDT" from the template path, won't match the new filter. They would vanish from the grid, from the previous-consult copy, and from "delete all". I still need to check whether a data update or a migration in another part of the project rewrites those stored values. If nothing does, it has to be added. I should also search the wider codebase, including reports and printing, for any other use of the old member name or any hard-coded string literal.

A test should add a catalogue recommendation and a free-text one to a consult. It should then confirm that both come back from Init, that a previous consult's recommendations appear in the copy dialog, and that "delete all" removes only that consult's recommendation rows. It should also check that rows created through the drug-template path show up in the same list.